When the server changes a simulation's dynamics mode, the scenario panes (scenario manager, scenario editor and scenario menu bar) do not re-evaluate whether a scenario may be run. Their Run commands can stay enabled or disabled wrongly until something else refreshes them. Each of these panes should re-announce its AllowScenarioRun state whenever the dynamics mode arrives from the server.

The run-availability check on the three scenario view models depends on the simulation's dynamics mode. A change in that mode reaches the client through ProcessDirtyItemMsgStrings with a "DynamicsMode" string. As things stand, nothing turns that update into a PropertyChanged for "AllowScenarioRun" on the panes. So bindings never re-query it, and the run buttons stay stale. Each view model probably needs to watch the simulation's dynamics-mode change and raise AllowScenarioRun. The menu bar is a special case. It only attaches to a simulation once the data model reports ActiveSimulation, so it has to subscribe at that point and drop the old simulation's handler.

The only code change I plan here is the test. A real fix in the view models would mean production code changes, and here only the test file changes. The test builds all three panes against the same model and simulation, with one "Startup" scenario so a run is possible. It collects the senders of AllowScenarioRun notifications. It raises ActiveSimulation on the mocked model so the menu bar attaches, then feeds a DynamicsMode of "Normal" through ProcessDirtyItemMsgStrings. Checking for three distinct senders proves that every pane reacted, not just one pane firing several times.